Some code refers to stand types by fully qualified names. In the owner-collider setup, a local is named `shadow` even though it holds the owner's StandUser. This makes the code harder to read. The names should be short and say what the value is, with no change in behaviour.

When the owner-collider list is built, the code looks up the owner's stand with JJBAMod.Modules.Stands.StandUser.Of(owner). It stores the result in a local called `shadow`. When that is non-null and its StandObject is not the owner itself, it adds the StandObject's child colliders. The full namespace path is noisy, and `shadow` suggests something other than a StandUser. I'll rename the local to `standUser` and refer to the type as plain StandUser. The check and the AddRange call stay the same, as does the comment about skipping the StandObject when it is the owner.

For the short name to resolve, this file probably needs a using for JJBAMod.Modules.Stands at the top. I still need to confirm that, and that nothing else in scope is also called StandUser. The HUD code gets the same cleanup, shortening RoR2.UI and TMPro names and using the FirstOrDefault extension form. That relies on using directives for RoR2.UI, TMPro and System.Linq, which I should confirm. Existing collision tests should pass unchanged.